WwiseController_CS casts the result of the generic AddComponent<BoxCollider>() back to BoxCollider in the code paths that post Wwise events and set RTPC values. The cast adds noise and compiler or IDE warnings. Tidy it away without changing runtime behaviour.

Before posting an event with AkSoundEngine.PostEvent, or setting an RTPC with AkSoundEngine.SetRTPCValue, the controller checks whether the target GameObject has a Collider. If it has none, it adds a disabled BoxCollider. That component comes from AddComponent<BoxCollider>(), which is already typed as BoxCollider, so the explicit (BoxCollider) cast in front of it does nothing. It probably dates from the older non-generic AddComponent that returned Component. The cast is harmless, but it reads as though a downcast were needed and draws redundant-cast warnings.

The fix is to drop the cast in both places and keep the assignment to bc, which is still used to set enabled to false. I considered replacing the whole null-check-and-add with a shared helper, since the two blocks are identical. That would go beyond a cleanup, so I leave the structure alone. Behaviour does not change: the same collider is added and disabled. A test only needs to confirm that an object without a collider ends up with one disabled BoxCollider in both code paths.